The color picker's owner-drawn items create a new SolidBrush for the color swatch and another for the label text every time an item is drawn, and they never dispose of either one. These GDI brushes pile up until the finalizer runs, so redrawing the combo box leaks handles. Each brush should be released as soon as its drawing is done.

Right now the draw-item handler passes `new SolidBrush(color)` straight into `g.FillRectangle` to paint the swatch, and `new SolidBrush(ForeColor)` into `g.DrawString` to draw the label. Both are throwaway objects that hold GDI resources. Nothing disposes them, so every hover, open or repaint adds two brushes that wait for finalization. The outline already uses the stock `Pens.Black`. That pen is shared and must not be disposed, so it stays as it is.

I'll wrap each brush in its own `using` block that holds only the single draw call that needs it. That way both brushes are gone before the method ends, even if a draw call throws. The geometry, `ItemMargin`, `ItemBoxWidth` and the comments about the swatch and label positions stay exactly the same. Caching a brush per color is another option, but the colors change from item to item, and I'd rather not hold long-lived state in a sample. A test can't easily show that a brush was disposed. A manual check that the handler still paints the same way is enough.